The tag editor picks a widget for each field by its field type. Nothing checks that every field type the engine can produce actually has a widget. If a field kind comes out of the layout cache with no entry in the editor's render table, that field silently fails to draw, or the editor breaks when a tag containing it is opened. The current tests only exercise a vehicle collection tag.

I want a test that fails whenever some field kind has no widget. It should cover plain integers and reals, enums and flags of each width, block indices, and every registered field-type class. Raw data, vertex buffers and bare group tags are exempt for now, since the editor deliberately draws nothing for them.

The existing test builds a vehicle collection tag inline. It sets spawn time to 30, saves it to the folder, loads a `TagFileCollection`, registers it with `TagCacheCollection`, builds a `TagBlockOwner`, and constructs a `TagEditorDialog` over it. A second test also needs a live editor, so I'll pull that setup into a helper that returns the dialog and hands back the collection and owner as out parameters. The existing test then starts from the helper and keeps its frames and assertions as they are.

The editor keeps its field-type-to-renderer map in a private instance field, `tagFieldRenderFunctions`. I don't want to widen its visibility only for a test. I'll read it through reflection and treat it as a non-generic `IDictionary`, which gives me `Contains` without committing to its exact generic type. The field name is hard-coded in the test, so if it gets renamed, the lookup returns null and the test fails loudly instead of passing by accident.

The kinds I need to cover come from two places. The first is whatever `TagFieldCache` assigns to plain CLR members. I could hand-write a list of `field_type` values, but that would drift from the real mapping. Instead I'll declare a small class with one member per plain shape and run it through `GetFieldIteratorForTagBlockType`. The members are byte, short, ushort, int, uint and float; byte-, short- and int-backed enums; the same three widths as `[Flags]` enums; and byte, short and int fields tagged `BlockIndex`, both with a plain block name and with a block-function string. That way the cache decides what each member becomes, which is exactly what the editor will see. I'll assert the iterator yields 18 fields, so a member that the cache silently drops doesn't shrink the check unnoticed.

The second source is the set of field-type classes. Every class carrying `GuerillaTypeAttribute` in the assembly that defines `TagReference` declares a `FieldType`. Scanning them catches any new class added later without touching the test. I'll exclude `_field_data`, `_field_vertex_buffer` and `_field_tag`, because the editor has no widget for those today. That is a known gap, and I'll say so in a comment rather than hide it. Nested structs are expressed structurally, not through an attribute, so I'll add `_field_struct` by hand.

Some edge cases matter. Flags and enums of the same width may map to distinct kinds, so every width is declared separately. Block indices with a function string could resolve differently from named ones, which is why both variants are in the class. The two sources can overlap and produce duplicate kinds, and that is harmless. I'll pass `EngineVersion.None` and exclude `NonTagField` so the iterator uses the same filtering the editor relies on. The new usings for `Attributes`, `Cache`, `Mutation.HEK.Common`, reflection and generics follow from these choices.

The final assertion should report which kinds are missing, not just that something failed. So I'll assert that the list of missing kinds, converted to names, is empty. xUnit then prints the offending names directly. The test only inspects the map and never renders a frame, so it stays fast.